The member-card reader service (070) does nothing when the service manager stops it. Port 5332 stays bound, and a later start cannot serve requests. This matters most when a client such as a browser holds a connection open that has not yet sent a request. Stopping the service should free the port even while such a client is connected. Starting it again should then serve reads and writes of cards on the same port as before.

Right now Service1.OnStart builds a MyHttpServer on 5332 in a local variable and runs its listen loop on a background thread. OnStop is empty, and nothing keeps a reference to the server. So a stop leaves the listener bound and the loop running. I plan to keep the server in a field and give HttpServer a stop() that clears is_active and calls listener.Stop(). Clearing is_active alone would not be enough, because the loop sits blocked in accept and would never check the flag. Stopping the listener breaks that block and releases the socket. OnStop then calls server.stop().

The case I most want to pin down is a client that has connected but sent nothing. It can hold a processor thread, and it must not keep the port listening. The test starts a service and opens a bare TcpClient to 5332. It kills the process named in the service's lock file to mimic the manager's stop. Then it polls MonoService.Listens for up to 50 rounds of 200 ms. Listens reads /proc so that it never connects to the service. I make it public for this. It asserts that the port is free, starts a fresh service, and writes and then reads card M000789 through CardReaderTests.Get, which becomes internal.

This test and CardReaderTests use the same port, so both go into one xunit collection, "card reader", which stops them running in parallel. The finally block closes the client and disposes the first service even if an assertion fails.